The modal dialog that hosts a control has two faults. When a description text is passed, the window does not grow to fit it, so the description eats into the space meant for the hosted control. Under Mono, hosting a Form makes that form appear disabled while the dialog is open, so the user cannot work with it. The dialog should reserve room for the description whenever one is given and size itself to its content, and a hosted form should stay usable on Mono, the same as on .NET.

The method that shows the dialog sets _LDescripcion.Visible from the description and then reads _LDescripcion.Visible back to decide whether to measure it and add its height. The dialog has not been shown yet at that point. The Visible getter reports false while the parent is not visible, so altoDescripcion probably always stays 0 and the description is never given room. The OnShown override resizes the window by the gap between the stored _TamañoCliente and the actual ClientSize, on the theory that Mono's frame was off. That was probably a misreading of this same missing height, so I am dropping both the correction and the _TamañoCliente field. A message box elsewhere has a similar Load-time ClientSize workaround, and it goes too. The same getter trap appears in MostrarCampoValor and in the header check used by GetPreferredSize, so those get a stored flag or a computed property instead of reading Visible.

The fix here is a local conConDescripcion-style bool, conDescripcion, computed once and used both to set visibility and to decide on measuring. ClientSize is then set directly from ancho and the computed height.

OnShown still has a job. Mono disables the other open forms during ShowDialog. A Form passed in as the hosted control counts as one of them, so it ends up inert. In OnShown I re-enable _Control only when it is a Form, and plain controls are left alone. A test should check two things: that ClientSize height includes the measured description height when a description is given and excludes it when none is, and that a hosted Form is Enabled once the dialog is shown.